Parsing an MP3 buffer goes wrong when the file begins with an ID3v2 tag: the parser treats the tag bytes as audio frames and gets lost. Layer I frame sizes are also overstated, because the whole frame size is multiplied rather than just the padding. The parser should skip a leading ID3v2 tag and compute Layer I frame sizes correctly, so common tagged MP3s and Layer I files give correct results.

Right now the reader opens a MemoryStream over the whole mp3Data and begins looking for frame headers at byte zero, with rest set to total. Most real files begin with an ID3v2 tag ("ID3", version, flags, then four synchsafe size bytes), so the first bytes are not a frame sync and the loop misreads them. My plan is to check for "ID3" at the start when total is above 10, decode the size from bytes 6 to 9 as 7-bit groups, add the 10-byte header, subtract that from total, and open the stream over just the rest of the buffer using the offset/count constructor. Then rest and the reader stay consistent without touching the loop. A footer flag isn't handled, and a declared size larger than the buffer would make the count negative, so that needs a look.

The frame-size line already adds mp3.Pudding. Then, for mp3.Layer == 3 (Layer I in this encoding), it multiplies the whole flamesize by 4, which inflates the sample-based part as well. Only the padding slot should be four bytes, so I add Pudding * 3 instead. Tests should cover a tagged file, an untagged one, and a padded Layer I frame.